The cut-type classification helpers in the CutParsing.Cuts code no longer build against the current geometry utility APIs. Their calls to the face-centre line builder, the left/right side plane lookup, the closed-loop check on the main face and the face grouping by normals use old signatures, so the project does not compile. The wanted outcome is that this file builds again against those helpers, and that the rectangular opening, housing, profile opening and related checks classify cuts exactly as before. No change in detection behaviour is wanted.

Right now this file calls several helpers in ways that no longer match their signatures. `IntersectingPlaneToOneOrOtherSideFromFaceCenter` and `IntersectingPlaneFromFaceCenter` store the result of `fi.C.NewLine(...)` in `Line` variables. The side-plane lookup `FindLeftRightSidePlanesForCutPossition` is called in most places with `out Plane` declarations and a discarded return value. `FaceInfo.IsClosedLoopOnMainFace` gets `out openingLoop`, and `FaceInfo.GroupFacesByNormalsList` gets only the face list. One call, in the block that builds `leftSidePlane` and `rightSidePlane` as nulls before looking them up on `beamM.BP`, already passes them by `ref` but still writes `_ =` in front.

That mix is what I read from the helpers today. `NewLine` probably hands back a `Curve`, so assigning it to `Line` fails. Since `IntersectionUtils.CurvePlaneIntersection` takes a curve anyway, the simplest fix is to type the locals as `Curve` rather than cast. Casting would add a runtime failure point and buys nothing. The side-plane lookup takes its planes by `ref`, and the `_ =` discard only compiles when the method returns something. So it probably returns nothing now, and I drop the discard everywhere, including the call that already used `ref`. `IsClosedLoopOnMainFace` likewise takes its loop by `ref`. `GroupFacesByNormalsList` needs a second argument. What that flag means is unclear from this file, so I will check the helper and pass `true`, which it needs for this rectangular-opening grouping, rather than guess a default.

With `ref`, the argument has to be definitely assigned before the call. At each former `out` site I declare `Plane leftSidePlane = null, rightSidePlane = null;` right before the lookup. That keeps each variable inside the same block as before. Writing a wrapper with the old `out` shape would keep the call sites untouched. But it would add a second way to do the same lookup, and I would rather the callers match the real helper. The `openingLoop` locals are already set to null, so switching them to `ref` needs nothing else.

One edge case is the housing check near the position-plane test. It used `out _` for the right plane. With `ref` I need a real variable there, so I declare `rightSidePlane` even though only `leftSidePlane` is used afterwards. I have to confirm the name does not clash with anything declared in an enclosing scope; the compiler will catch that if it does. The other sites go on to read `leftSidePlane.Normal` and `rightSidePlane.Normal`, just as they did after the `out` call, so nothing after the lookup changes there.

Other callers of these helpers elsewhere in the project probably need the same treatment. I should build the whole solution rather than this file alone. The dovetail parser's `GetAngleOnPlane` calls are also being brought in line with their helper. The new longitudinal rip cut parser and the wall-frame position test need to compile in the same build.

For tests, the first thing is that everything compiles. Beyond that, a test should pin down that classification is unchanged. A beam with a through rectangular opening should still be detected by `IsPosibleRectangularOpening`, including the four-face case that reaches `GroupFacesByNormalsList`, and an obround opening should still pass its cylindrical and planar face counts. A through cut should still resolve left and right side positions through `FindPositionByNormal`. `IntersectingPlaneFromFaceCenter` should still report a hit for a plane in front of the face centre and a miss for one behind it.